After a client loads a map sent by the server, bodies it later creates locally can get the same id as a body that was loaded. The simulator then drops the new body, treating it as one it already has. Every body created after a load should get an id that no existing body uses.

Today, the constructor path __hx_ctor_model_component_space_body_Body assigns id from the static counter Body.s_id and then increments the counter. hxUnserialize reads the id from the stream and overwrites this.id, but it never touches s_id. So when a body arrives from another process, its id can be far ahead of, or equal to, this process's counter. A body created here later then receives an id that is already in use. The comment in the constructor already admits this gap.

The fix I plan is to advance s_id in hxUnserialize whenever it is less than or equal to the id just read, setting it to id + 1. That way the counter only ever moves forward, and loading an older or lower id leaves it untouched. I prefer this to having the loader reserve ids separately, because every restore path goes through hxUnserialize. I'll also rewrite the constructor comment to describe the new behaviour. A test should unserialize a body with a high id, then construct a new one and check that the new id is greater. It should also check that a lower id does not pull the counter back.